Our test classes leak state between tests. AppController keeps the first persistent data path, and the config and localization readers keep whatever files they loaded first, so a later test can read an earlier test's data folder. Only some test classes clear this state. Every test should start as if in a fresh process. Each class also carries its own copy of the frame-pumping wait helper, and the copies disagree on timeout and on quit handling.

The base test constructor sets BRAVETOR_DATA to the test's own folder and calls EngineLoop.Reset(), but it leaves AppController._persistentDataPath, ConfigJSONReader.instance and LocalizationJSONReader._instance cached. One class clears only the path in its constructor. The scene-building class clears all three after its own Reset. Every other test inherits whatever ran before it. I'll put the reflection clearing in one protected static helper and call it from the base constructor after EngineLoop.Reset(). The order matters because destroyed objects' OnDestroy reads the config. The scene helper keeps its Reset and then calls the shared helper, so its order stays the same, and the other constructor's lone path reset can go. If a field gets renamed, GetField returns null and SetValue throws. That is a loud failure, which I prefer to a silent leak.

The three private Until copies default to 20, 15 and 10 seconds, and only one stops on EngineLoop.QuitRequested. I'll keep one protected version with a 15-second default and the quit check. Callers that relied on the 20-second default should get a look in case they need to pass seconds explicitly. A test should pin down that a config written to a later test's folder is read even after an earlier test loaded its own.